The settings tests only check the checkboxes. Nothing checks that typing into the settings text boxes writes the values into the config file, with numeric fields stored as numbers. Nothing checks that a port that is not a number is refused with a message while the last good value stays. Both behaviours should be covered so regressions are caught.

Today the settings test class only asserts checkbox state, such as remoteCheckbox. I want one test that types into commDeviceTimeoutTextBox, commDeviceReadIntervalTextBox, MBipaddrTextBox, MBportTextBox, MBidTextBox and intervalTextBox and ticks controllerCheckbox. It then reads back the config. The numeric keys should come back as long values and the address as a string, so the test compares JValue.Value rather than string forms. GroupExchangeKey and comments probably only save when their text boxes lose focus, not on every keystroke. Setting Text alone would miss that path, so the harness needs a Leave helper that focuses the control, then protocolDropdown, and pumps events.

For the bad port I type a valid 5020 first, then "50x". The form shows a message box, so the Type call has to run under the same message-box answering that Click uses. I generalise Click into an Answering(action, fileName) method and have Click call it. The timer should skip invisible open forms, because hidden forms the harness now touches could otherwise be caught by mistake. The test pins the exact text "Please enter a valid number for the port" and that MBport stays 5020.